Code that works with the SOLTANO adapter and its protocol names data types in ways the item data type enumeration does not accept: as 8-byte integers (sent as VT_I8 / VT_UI8) and by protocol-coded names carrying a hex type code. Those names should resolve to the existing types rather than fail.

The enumeration, probably ItemDataType given the tests' use of ItemDataType.UInt16, already holds a few aliases such as DateTime for Date, Boolean for Bool and AsciiText for String, which share their target's value. The names used around the SOLTANO adapter, Int8 and UInt8 for the 8-byte integers and the protocol-coded forms like I32_0x02 or UTF_8_String_0x66, have no member. So anything that looks a type up by name, probably by parsing, finds nothing. Some of these names are unclear beyond what their hex suffix says.

I follow the existing alias pattern and give each new name the value of an existing member: Int64, UInt64, Int16, Int32, SByte, Byte, UInt16 and UInt32. This adds no new values, so switches and converters keyed on values need no new branches. The catch is that several names now share one value, so turning a value back into a name is ambiguous. Any code that serialises by name still needs a look. A test should pin that each alias equals its target and that parsing each name gives that value.